Post links built from a post's title put the title into the page as raw HTML, so a title such as "Public newest & 1 < 2" renders broken on the front page and the monthly sitemap. Titles should show exactly as written, the same way page links already do.

When no linkTitle is passed, the post link helper puts post.PostTitle straight into the anchor's InnerHtml without encoding. The comment beside it already notes that PageLinkPartial encodes while this helper does not. A title containing & or < therefore reaches the markup unescaped. Titles are plain text typed by the author, so they should be encoded the way page titles are. A caller-supplied linkTitle is a different case. Callers may deliberately pass markup, so I leave that value as it is and encode only the fallback, using data.Html.Encode. I also rewrite the comment to match. One side effect: a title that holds markup on purpose will now show the markup as text.

The comment-moderation mail also drops the raw title into an HTML body, so it should encode it as well. To pin this down, a test should save a post titled "Public newest & 1 < 2". It should then assert that the front-page and sitemap-month links read "Public newest &amp; 1 &lt; 2" and that the Atom entry's parsed title is still the unencoded text.